The report client does not run properly under Mono on Linux or macOS. There are three problems. The data and config files are looked up with Windows-style backslash paths, so they are not found. The main data grid fails during setup because of its column auto-size setting. The "use" checkbox column is broken: stored values are "1"/"0", but Mono's checkbox cells only work with booleans. The client should load its files, show the grid and toggle the checkbox on Mono. It should also still save and send the "1"/"0" values that the data files and server already expect.

Right now the form builds DATA_PATH, DATA_LOG_PATH, CONFIG_FILE_PATH and CONFIG_CLIENT_SETTING_PATH as literal strings such as @"Data\Data.xml". On a Unix filesystem under Mono, that names a single file with a backslash in it rather than a file inside the Data directory. Building each path from its two parts with Path.Combine fixes this on every platform and changes nothing on Windows. The designer also sets AutoSizeColumnsMode to AllCells on dataGridView_Data before its columns are added, and Mono's DataGridView does not allow adding columns while it is auto-sizing. I will take that setting out of the designer and apply it in the constructor, after the configuration has been loaded.

The checkbox issue has two sides. When the data loads, ds.ReadXml infers every column as a string, so UseFlg arrives as "1"/"0" and Mono's checkbox cell cannot handle it. To fix that, I will create a "Data" table with a bool UseFlg column first and then call ReadXml with InferSchema, so the other columns are still inferred. This depends on the XML's table element being named Data. That probably holds because the table is read back from Data.xml, but I should confirm it. The data set for a missing file is built elsewhere, and I still need to check how that branch types UseFlg. When sending, a clicked cell on Mono holds a bool rather than TrueValue/FalseValue, so the value-collecting loop must turn bools back into this.UseFlg.TrueValue or FalseValue. Any other value passes through unchanged, which keeps the order of the value list in line with the columns.

Tests should cover a Data.xml holding "1"/"0" that loads as booleans and renders as checked or unchecked. Toggling a cell and sending should produce "1"/"0", not True/False. A save and reload of Data.xml should keep its values, and the save path still needs checking. File lookups should also be tested on a non-Windows filesystem.